The Notes-to-MAPI calendar converter works, but its local names make it hard to read and maintain. The recipient collection is called `Collect`, the appointment type string is `app`, which sits confusingly next to the `appt` calendar object, and the save stream is `stm`. Each recipient name also gets a redundant `ToString()` on a value that is already a string. I want these locals renamed to say what they hold and the redundant call dropped, in line with the same cleanup in the sibling converters. Conversion behaviour must stay exactly as it is.

`ToMapiCalendar` builds a `MapiCalendar` from a `NotesDocument`. First it gathers required and optional names into a `MapiRecipientCollection` named `Collect`, as TO and CC. Empty names are skipped, "CN=" is removed and "/O=" becomes "/". Next it reads `AppointmentType` into a string `app`. Values "1" to "4" become Anniversary, All Day Event (with `IsAllDay` set), Meeting and Reminder. Only Meeting is built with `sendermail` and the collection. Last, it saves the appointment as MSG into `stm`, rewinds it, re-reads it as a `MapiMessage` and sets `SenderEmailAddress`. None of that has a bug I'm fixing here. The issue is that `app` and `appt` differ by one letter while meaning different things, `Collect` is a verb and says nothing about recipients, and `stm` is an abbreviation. Sibling files are getting the same treatment, with names like `requiredName`, `optionalName`, `mapiNote` and `items`, so this file should match.

I'll rename `Collect` to `recipients`, `app` to `apptType` and `stm` to `stream`. These are method-scoped locals, so nothing outside the method can depend on them. I still need to check that `recipients` doesn't shadow a field or property in this class. A neighbouring converter uses a member called `Recipients`, and C# is case-sensitive, but a lowercase collision is worth a quick search. I'll also drop `str.ToString()`. The loop variable is declared as `string`, so the call does nothing. One edge case: if a null string element ever reached that point, `ToString()` and `Replace` would both throw on it. The per-name catch swallows that either way, so dropping the call changes nothing observable.

I'm deliberately leaving the empty `catch (Exception e) { }` blocks, the `new DateTime()` placeholders and the unused initial `new MapiCalendar()` alone. Changing any of them would alter behaviour, and this is meant to be a pure rename. A bigger refactor, like pulling the recipient loop into a shared helper used by both calendar converters, is tempting because the code is duplicated. It belongs in a separate change so this one stays easy to review.

To pin this down, a test should convert documents whose `AppointmentType` is each of "1" through "4", empty, and something else. It should check the resulting message class/subject, `IsAllDay` for type 2, and that only the Meeting carries recipients. Those recipients should include TO and CC entries with "CN=" stripped and "/O=" turned into "/", and the sender address should be set on the output. The output should be identical before and after the rename.